On the temp-file scan view there is no way to start capturing a book cover. Users scanning books need to click a cover choice there and have the book page capture that cover next, the same as it can from its own navigation. Today they have to leave the view to do it, which breaks the scanning flow.

The temp-file view model wires its commands in the constructor. CaptureCommand publishes TempFileScanCaptureEventArg and DeletePageCommand calls DeletePage, but nothing reaches the book's cover mode. The navigation bar already subscribes BookNavigtionViewModelService.BookCaptureMode to BookCaptureModeChangedEventArg. So the simplest route is for a new command here to publish that same event, with BookCaptureModeEnum.Cover and the page type taken from the command parameter. This keeps the temp-file view unaware of the book service. Calling the service directly would couple the two view models. The event type lives in SoltaRix.EventHandlers, so that using has to be added.

The parameter cast is a weak point. It assumes p.Parameter is a BookPageType. A binding with a missing or wrong CommandParameter would throw, so the XAML needs a look to confirm it always passes one. Leaving cover mode matters too: the navigation bar now maps ExitBookCoverModelEventArg back to Normal, and that needs checking alongside this. A test should pin down that executing the command publishes Cover mode with the given page type.